When a table's section starts near the bottom of a sheet in the generated PDF, a sheet can end up holding only a single line of content, such as a stranded heading. Every sheet except the last should carry a real block of body text.

The bug is in how sections break across sheets, and that rendering code still needs a close look. First I want a test that reliably reproduces it. The fixture DataSet is built in QueryDatabase using the static helpers AddTable and AddField, which hide the Row plumbing and set CHARACTER_MAXIMUM_LENGTH to null for "int" columns. They are private, so the other test class cannot use them. That class needs a TestEngine subclass that appends 40 tables with between one and seven int columns each, so that section starts land at every height of a sheet. I could copy the Row calls into that subclass, but that would duplicate the column layout the template binds to. Making the helpers internal keeps one source of truth and matches the internal QueryDatabase override it sits beside.

The test should split the PDF text on form feeds and skip the last two pieces: what follows the final form feed, and the last sheet, which may legitimately be short. Each remaining sheet should have at least three non-blank lines once its header and footer lines are discounted.